The install routine of the information-block module is hard to follow because its local variable names say nothing about what they hold. The array of operation names is called "first", the admin task is "byName", the editor role is "iblockAdminRole", and a bare "flag" decides whether the admin task gets attached to that role. InstallDB uses "strArray" and "str" in the same way. Anyone reviewing permission setup has to trace every assignment to see what is going on. The names should describe their contents, and install behaviour must stay exactly as it is now.

InstallData gets every operation name from BXIBlock.Operations.GetNames(). It looks up the task named by adminTaskName and creates it if it is missing. When the task has no operations yet, it attaches all of them. Next it looks up the role named by editorRoleName, creating it if needed. It adds the current user to that role if they are not already in it. Last, it attaches the admin task to the role when the role does not already have it. InstallDB loops over the same operation names and creates each operation that does not exist yet, then calls the base implementation. The logic is plain. The names hide it.

The worst name is "iblockAdminRole". It holds the role fetched by editorRoleName and created with the "Role.Editor.Title" message, so a reader reasonably mixes it up with the admin task. I'll call it editorRole. The task itself becomes adminTask, "first" becomes operationNames, and "flag" becomes addTaskToRole, because that is the only thing it decides. In InstallDB, strArray and str become operationNames and operationName, matching InstallData. I'm keeping the two-step flag-then-if structure and not folding it into one condition. Folding it would be a real edit to the control flow, and this pass should read as nothing but a rename. The same kind of cleanup is happening in the catalog price type and UI code, with names like lst, _id, bFound and first being replaced. I'll keep the naming style consistent with those.

One detail needs care. editorRole is captured by the lambda passed to GetRoles().Exists, and the GetTasks().Exists lambda reads adminTaskName as a field through this. Every use inside those closures has to be renamed together, or the code won't compile. If an old name happened to match another member, it could quietly bind to the wrong thing. The existing comments already refer to "the task", "the editor role" and "the role", so they read correctly with the new names and can stay as they are.

A comment in InstallData notes that a failed role creation leaves the role null and the later GetTasks call then throws. The rename does not touch that path, and it deserves its own change with its own review rather than being mixed into a naming pass. The operations-only-when-empty rule and the create-if-missing checks also stay as they are.

Testing should confirm that nothing changed. On a clean install, every operation should exist, the admin task should carry all of them, the editor role should exist and have the admin task, and the installing user should be in that role. Running the install a second time should add no duplicate operations, task links, role links or user-role memberships. A task that already has operations should keep exactly the ones it had. A build is also needed to catch any missed reference inside the lambdas.